In the results table report, the closure that should capture each run's values at a given point has no invocation body. So when the simulation reaches the point where a run's values are taken, nothing reads that run's index or the names and texts of its values, and the run's cell stays empty. The table should hold, for every run, the name and current text of each selected value.

The closure class around line 300 already holds `Values` (an array of string-formatted result values), `RunIndex` (an Eventive giving the run number) and the shared `RunValues` storage. What it lacks is `Invoke(Point)`, so it never does anything when the event fires. I need to read the run index at the point first, because the storage is keyed by run. Then I build, for each value, an Eventive that yields a (name, text) tuple through `NameValuePairFunc`. I gather these with `EventiveModule.OfList` and hand them, together with the storage and index, to `StoreRunValuesFunc`, running the result at the same point.

I could have looped over the values inline and written into the cell directly. Reusing the existing small closures keeps this class serializable in the same style as its neighbours, and it leaves the storage logic in one place. I still need to check that `StoreRunValuesFunc` replaces rather than appends, in case a run's handler fires more than once. A test should run several runs and check that each run's cell holds every value's name with the text it had at that point, in the order of `Values`.